Short or truncated responses from a TQ device can crash the protocol layer. When the decoded response or a line being CRC-checked has fewer than five characters, the code tries to read the trailing CRC digits and ';' and fails. Such input should be rejected cleanly instead: the response reports a framing error, and the CRC check treats the line as invalid.

Today the response path decodes the bytes with CustomEncoding.melvatoEncoding and assumes the last five characters are four hex CRC digits plus ';'. If the device sends fewer than five characters, the Substring math on response.Length - 5 goes negative and throws. The line-validation routine guarded by checkcrc16 has the same problem: line.Substring(line.Length - 5, 4) throws on a line shorter than five.

In the response path I return early after setting protocol.Error to ProtocolErrors.ResponseNoFraming and returning null. That matches the existing null-with-error convention of that method, and a too-short response really does lack the framing. In the CRC routine I fold a length check into the condition, so a short line fails the check and returns null, the same as a CRC mismatch. A line of exactly five characters is still allowed: the CRC is then computed over an empty prefix. Tests should feed lengths 0 through 4 to both paths and expect null with no exception, plus ResponseNoFraming on the response path. A five-character input should still reach the CRC comparison. When checkcrc16 is false, a short line should still be returned unchanged.